The tic-tac-toe cells on the example page never take a mark. Each cell is rendered as a non-breaking space, but the click handler only treats a cell as empty when its text is an ordinary space. So the first click on a fresh cell "clears" it instead of placing X. The first click should place a mark and the next should clear it, with a test covering this.

The server control emits one script block. In it, OnClickCell checks whether cell.innerText equals a plain space. If so, it writes X or O based on g_bXWentLast and flips that flag. Otherwise it sets the text back to a plain space. Each cell is written as a span that holds "&nbsp;". A browser reads that innerText as U+00A0, not as an ordinary space, so the empty test fails on the very first click. That first click only writes a plain space. The cell probably works only from the second click on.

I could render the cells with a normal space instead. But a lone space inside a span collapses, and the cell would lose its width. So I keep "&nbsp;" and make the script compare against, and clear back to, "\u00a0". The escape has to be doubled inside the C# string literal. I also need to update the comment by the span output.

For the test, I pull the real script and cell content from the served page. I HTML-decode the cell and run the script in node with a stub cell, clicking it three times. That pins down "X,empty,O": the first click marks, the second clears, and the third gives O because the turn flag still flipped. The trim makes a nbsp read as empty.